Building the board result from the dialog no longer works. The native callback's return value cannot be indexed by "Value_native" under its declared type. The clearance, width and height need to be read from the callback again, so converted dimensions reach the board result.

The dialog calls CallBackToNativeCode once each for width and height, and for clearance only on the branch that does not use DefaultInnerLayerClearance. It passes CurrentUnits and the raw value, then indexes the result with "Value_native" and casts that to double for InnerLayerClearance, BoardWidth and BoardHeight. The results are declared with var, so the compiler takes the static return type of CallBackToNativeCode. That type probably does not expose a string indexer in a form this code can use, most likely because the callback's signature is elsewhere being changed to return a loosely typed object. As a result, indexing "Value_native" no longer binds.

I am switching the three locals to dynamic so that the lookup binds at runtime against whatever the native side returns. The existing explicit double casts stay in place. The other option is to cast each return to a concrete dictionary type, but that ties this dialog to a container shape the native bridge may not keep. An edge case remains: if "Value_native" is missing or is not numeric, the failure now surfaces at runtime rather than at compile time. The project probably needs a reference that provides dynamic binding, and that still needs checking. A test should drive each of the three dimensions through a stub callback and check that the converted value lands in the matching Result field. It should also check that DefaultInnerLayerClearance is still used on the non-callback branch.